The feedback-sending code creates a mail message and an SMTP client in each of its two send paths and never releases them. Repeated sends leave connections, attachments and other unmanaged resources open until the garbage collector happens to run. Both kinds of feedback submission should release these objects promptly once sending finishes, whether it succeeds or throws, with no change to what is sent.

Both send methods in namespace Core build a MailMessage (sender address, subject, body) and an SmtpClient. The client's host and port come from LAB_SMTP_SERVER, which defaults to smtp.yandex.com:587 and is split on ':', and it authenticates with NetworkCredential using LAB_SMTP_PASSWORD. Both objects are IDisposable. They are held in plain local variables, so nothing disposes them. The SmtpClient can keep a pooled connection open, and the MailMessage can keep attachment streams open. In a long-running lab tool that sends feedback many times, this is a leak.

The smallest fix is to make each of the four declarations a C# 8 using declaration. Disposal then happens at the end of the method on every exit path, including exceptions from Send or from the FormatException check. That check runs before the message is created, so nothing needs disposing when it throws. I prefer this to wrapping the bodies in try/finally or using blocks because the object initializers and the rest of each method stay as they are. I need to confirm the project's language version allows using declarations. I also need to check that neither method hands mail or client to something that outlives the call, such as SendAsync without an await, because disposal at scope end would then cut the send short. A test should check that the message still reaches a local SMTP server set through LAB_SMTP_SERVER, and that repeated sends don't build up open connections.